The variable, formula and index combo boxes in this panel (cbVariableFB, cbFormulaC, cbFormulaFB, cbIndexM), and their counterparts on other panels and custom controls, can be shrunk by layout until entries are cut off and the control becomes hard to read or click. They should keep a usable minimum width and height, set consistently everywhere these selector combos appear.

Right now most of these combo boxes are configured in the designer code with Location, ItemHeight 23, Module and Name, but none has a minimum size. Some of them, like the cbVariable in the custom controls, run with AutoSize and AutoSizeMode.GrowAndShrink. Nothing stops the layout from shrinking them. I think that is why they collapse too small when the container gets resized or the content is short. I'll give each one a MinimumSize of 220 by 25. That sets a floor and still lets them grow. I'm not pinning Size. One of them is already sized at 214 by 29, which is narrower than 220. With the new floor it should get widened to 220 and keep its 29 height.

I'm putting the setting in the designer on each instance rather than in the shared combo base class. These controls are hosted in many places and not all of them are sized the same way, so setting it per instance is explicit and shows up in the designer. The catch is that I have to get every occurrence. In this panel that means cbVariableFB, cbFormulaC, cbFormulaFB and cbIndexM. The matching basket, pattern LED, variable-code and formula combos in the other panels and custom controls need the same value. Once these combos are wider, neighbouring controls may overlap, so the layouts still need a look. To test it, I'll resize each host to its smallest size and check that every combo stays at least 220 by 25.